The account manager has leftover clutter that makes it harder to read and triggers compiler warnings. A server response is parsed after a cookie refresh but never used, and the profile-picture filename is built with redundant pieces. I want this tidied up without changing behaviour.

In the request handler that reads the Set-Cookie header, the code takes the csrftoken and then builds a ServerResponse by calling ObjectifyServerResponse on the response text. Nothing reads that variable afterwards: the next step is the IsLoggedIn check and LogIn with the stored username and password. The unused local probably causes a compiler warning and costs a parse for nothing. I'll drop that line. Before I do, I still need to check that ObjectifyServerResponse has no side effects the flow relies on, because a throw on bad JSON would currently stop the login call.

In the profile-picture upload, newFileExtension is already computed from picPath, but the filename calls Path.GetExtension a second time and starts with a pointless string.Empty. I'll build the name from GetUsername, "_profile_pic" and newFileExtension. The result is the same string, so a test only needs to confirm that the upload filename is unchanged, for example a .png path producing username_profile_pic.png. The same kind of cleanup goes into the related layout and startup code.